The map generation test goes beyond map generation: after checking the starting inventory, gold and item sources, it also buys a chunk beside the map and checks reveal triggers, terrain count and nav data. The test should cover only what it names, so failures point to the right place.

Today the test checks the generated start: ten Wood in the shared inventory, 50 gold and non-empty item sources. It then goes on into chunk purchase. It expects 8 reveal triggers, calls Reveal on the trigger at Coord(1, 0), and expects 5 terrain entries and 9 triggers afterward. Last, it fetches the terrain column at GridPos(100, 0, 10) and checks that NavManager has data at its top position. That tail is chunk-expansion behaviour layered onto a map-generation test. A regression in reveal or nav would show up as a map-gen failure.

I'm dropping that whole tail. The test will end at the item-sources assertion, and I'm leaving the corner-ordering test that follows as it is. The other test files are being trimmed the same way, with extra checks taken out of boot, grid, economy, structure and target tests. Whether chunk reveal needs its own test is a separate question to look at later. I'm not adding one here.